Several native list and map types in the interop layer have opaque names such as ATL.rj and IdentifierMapAiq. These names say nothing about what the types hold, so signatures like ffk and kny are hard to read. Give them descriptive names so that anyone reading the code can tell what each structure is.

In this file, ffk resizes the storage directory list: 24-byte records, resized through ResizeRecordArray with the storage-directory constructor and destructor. It takes an ATL.rj*. kny tears down an identifier hash map by freeing its bins and node blocks, and it takes an IdentifierMapAiq*. The doc comments already say what these structures are, but the type names don't, and that makes call sites like RecordingStorageConfig hard to follow. I'm renaming rj to StorageDirectoryArray and IdentifierMapAiq to IdentifierHashMap, so the type matches the summary.

This is a rename only. Layout, offsets and behaviour stay the same, so nothing at runtime changes. Every reference has to move together, or the build fails: DestroyIdentifierMap, FreeIdentifierHashNode, SetIdentifierHashOptimalLoad, FreeIdentifierHashPlexes, the cast in the update-result teardown, and the storageData cast in RecordingStorageConfig. I'm not renaming ffk and kny themselves here. There's no behaviour to test. A clean compile, plus the existing tests still passing, shows nothing was missed.